Several locals in the BID GUI user control have meaningless names such as number2, row2 and strNum. This makes the delete loop and the datum-text label lookup hard to follow. I want these renamed to describe what they hold, with no change in behaviour, matching the same cleanup being made across the related persistence and utility code.

In the delete handler, number2 holds rows.Count and is only passed as the total into the "messageDeletingElement" progress text. row2 is the second row fetched from _newOldRows for each grid row, and both rows are then deleted. Further down, strNum holds the label returned by LabelUtils.GetLabelFor(BuiltInParameter.DATUM_TEXT). That label overrides parameterName when it is not blank, and it is not a number at all. I'll name these total, oldRow and datumTextLabel. Each is a local used only within its own block, so the rename stays within its block.

I'm deliberately not touching the behaviour the comments describe. A missing _newOldRows entry throws KeyNotFoundException into the empty catch. AfterDelete fires both inside the loop and in finally. The empty catch around the label lookup stays too. Those are separate questions, and folding them into a rename would hide real changes in a cosmetic edit. The count variable also keeps its name, since it is compared against rows.Count in the loop. No test needs new assertions. It's enough to check that the build still compiles, that the progress message still shows both numbers, and that a row with a datum label still picks up that label.